Two user endpoints, changing a user's mobile access and assigning cards to a user, accept any logged-in session today. A user who lacks the Users/Update permission can call them, and so can a user from another mandator. Both should answer 403 in those cases. Also, editing a role reports success even when one of its permissions cannot be stored, for example an unknown module-permission id, so admins are told a role changed when it did not. That edit should come back as failed. The web tests should pin down both behaviours.

The controller guards are going in for ManageMobileAccess and AssignCardsToUser: both now require Users/Update and, for non-global admins, that every targeted user and card belongs to the caller's mandator. AddRolePermission now rethrows a save failure instead of logging it and returning the entity anyway. What is left is the web test coverage. The role test currently drives EditRole only with a valid Users/View pair. The viewer test checks 403 on several user endpoints, but not on these two.

For the permission side, I use the existing viewer, who is already refused AddRolePermission and GetRolePermissionsByRoleId. That means it probably lacks Users/Update. I fetch the viewer's own id through GetUserInfoByUsername as staff and target that id, so the user is inside the viewer's mandator. I pass an empty SelectedCards array, so the card-mandator clause has nothing to object to. The 403 then has to come from the missing permission, not from a mandator mismatch. For ManageMobileAccess I send a one-element array switching HasMobileAccess off. If the guard failed, that call would really change the viewer, which makes a 403 meaningful. Cross-mandator targets could get their own assertions later, but the permission gate is the part this test can isolate cleanly.

For EditRole, I send a RoleGuid with a single freshly generated ModulePermissionGuid. The save should fail on it and now throw, and I expect the response's success field to read "false". How the controller turns the exception into that field still needs a look. I place this assertion before the valid EditRole call. The following edit then sets the role's permissions as the rest of the test expects, whatever the failed attempt left behind. A test should pin both the "false" flag and that the later valid edit still works.